When a purchase request raises a product's minimum sale price, the new price is written back to the products and dkbody tables. On machines with a regional setting that uses a comma as the decimal separator, a fractional price turns into something like "1234,5" in the SQL. The update then fails or stores the wrong value. The write-back should work the same way under any system locale.

In the loop over grid1 rows, after logging to UsersHistory, the code builds two UPDATE statements by string concatenation: one sets products.minForooshPrice and one sets dkbody.minsalePrice. Both use grid1["forooshPrice", i].Tag. That Tag is an object, probably a decimal or double. Concatenation calls its ToString, which uses the current culture, so under Persian or other comma-decimal cultures the number is rendered with a comma. SQL reads "1234,5" as two tokens, which gives a syntax error or a mangled value. Integer prices happen to work, which likely hid the problem.

I'm converting the Tag with Convert.ToString and CultureInfo.InvariantCulture in both statements, so the decimal point is always a period. Changing the thread culture app-wide would touch display formatting elsewhere, and switching PublicIUD to parameters would mean reworking its signature, so this stays local. Convert.ToString also turns a null Tag into an empty string, which yields invalid SQL, the same as before. The kalaPK and fpCode values are probably integers and are left as they are. A test should run with a comma-decimal culture and a fractional Tag and check that the generated SQL contains a period.